Several UI tests pause for a few seconds after a form appears by hand-rolling the same thing: a local timestamp, a step that records it, and a step that compares the elapsed time. This is repeated and easy to get wrong. The tests should express "wait this long once the form is up" in a single, consistent way.

Right now each test that opens a print preview, an image form or a viewer declares a local DateTime set to DateTime.MaxValue. It passes one step to Ecg.During that stamps DateTime.Now and returns true, then another that returns true only after the elapsed time passes one or two seconds. The pattern is copied in at least four places. In the vector test the stamp is folded into the step that calls "Vector". The starting value only works because a step never runs before the one ahead of it has passed, so the timer has to be started by an extra step.

I want a helper in Ecg that returns a step starting its own clock the first time During asks it, and reporting true once the given number of seconds have passed. That drops the stamping step and the shared local. The clock has to live per returned delegate, so each call to Wait gets its own timer. With this, the print and image tests each become one Wait<T>(1) step. The viewer tests use Wait<ViewForm>(2). The vector step goes back to just calling Vector. The assertions stay as they are.